Under Mono, adding a row in the users grid editor (and the similar type-list editors) does not work. The grid breaks on its own blank new row, and after a pane has closed keystrokes no longer reach the grid. Users need a reliable keyboard way to add entries and type into them.

Right now, once mList is loaded, the form binds UsersBindingSource to the grid and leaves the grid's default AllowUserToAddRows behaviour on. On Mono, the grid's built-in placeholder row misbehaves. Also, once a pane has closed, Mono leaves the frame inactive, so key presses never reach DataGridView1. So I turn off AllowUserToAddRows. I activate the containing form through FindForm() and select the grid right after binding. A KeyDown handler then treats Insert as "add row". It calls UsersBindingSource.AddNew() and moves CurrentCell to the User column of the last row, so typing lands there. I add the row through the binding source, not the grid, because the grid's own new-row path is the part that breaks.

This only happens when mList is not Nothing. FindForm() is probably never Nothing at that point, but that still needs a check. RowCount - 1 is the new row only because the placeholder row is gone. The same fix belongs in CertificateTypeEditor, CourseTypesForm and LessonTypesForm. A test should invoke OnKeyDown with Keys.Insert, set the current cell's value, save, and check that the list gains exactly one entry with that value.